Several dialogs across MelvinixTasks, MelvinixCore and DorroNia each build their own bottom button bar by hand: same name, docking and height, with their buttons added in turn. The bar should be defined once and shared, so every dialog stays consistent and changing it means one edit.

In this form the constructor creates a PanelControl named "pnlButtons", docked to the bottom with a height of 32, and adds btnSave and then btnClose to it. The same three lines appear in other dialogs, only with different buttons (OK/Cancel, Invoice/Close, Select/Close). MelvinixCore.frmRecordView already holds static layout helpers such as Columns, so I am adding a static ButtonPanel there that takes the buttons as params and returns the panel. I prefer that to a base dialog class, which would force these forms to change their inheritance.

The helper must keep the button order. AddRange adds the buttons in the order given, just like the two separate Add calls did, so docking to the right behaves the same. The form still adds pnlButtons to its own Controls afterward. Every copy in the other dialogs moves to the helper at the same time. Since the MelvinixTasks and DorroNia forms call it through the full MelvinixCore.frmRecordView name, the helper has to be public. A test should check that the panel keeps the name "pnlButtons", the bottom docking, the height of 32, and the buttons in the order passed.